When the scan page or the products page is shown again, the page probably subscribes once more to the refresh that runs on reconnecting. Each reconnect then reloads it several times. The hardware back key also needs checking. On a details page such as the products list, it should return to the home page. On the first page it should still be consumed, so the app does not close. Separately, the offline photo-upload test leaves the app offline, which can disturb whichever test runs next. Each page should be subscribed exactly once, back should behave predictably, and tests should not leak network state.

Today the phone-app tests check only part of the back-key behaviour. Right after sign-in on the home page, the test sends back three times and asserts that the app stays on HomePage and does not close. Nothing checks back on a pushed details page. I want a test that signs in, skips, and presses back once to dismiss the keyboard left up by the sign-in. It then taps Products and expects ProductsView. The next back should land on HomePage, and one more back should leave it there. That pins down both halves: details pages pop, and the first page consumes the key. I reword the existing comment so it is clear the consumption applies to the first page only.

The refresh on reconnecting goes through MessagingCenter under the "RefreshMainPage" message. The pages it reloads probably subscribe when they appear and do not unsubscribe, or do not guard against subscribing twice. A page that is pushed, popped and shown again then piles up subscriptions. The fix in the page code belongs elsewhere. What the test has to pin down is the count. MessagingCenter has no public way to count subscribers, so I read its private _subscriptions dictionary through reflection. I keep only the keys whose Item1 is "RefreshMainPage". I flatten their subscription lists and count the entries whose Subscriber weak reference targets the page. This ties the test to the framework's internals, but it is the only direct observation. Driving a reconnect and counting reloads would be indirect and timing-prone.

For the scenario I open the scanner twice from Products and navigate up each time. That leaves the NavigationPage of the shell's detail on the products page, and I expect exactly one subscription there. Then I go up, open Products again and come back up, and check again. This covers both the products page and the home page reappearing when popped back to. I take the detail from Shell() right after login, so CurrentPage tracks whatever is on top.

The offline upload test switches the app offline and never switches back. According to the reasoning in the new comment, the next test's start would otherwise bring the network back. That would happen on the test runner's thread, into pages this app leaves behind. The reconnect could then fire "RefreshMainPage" into stale pages, off the app's own thread. So I wrap the body in try/finally and run "online" through the app itself before it is disposed, even when the assertion fails.

I need a using for System.Reflection for the binding flags. The other test files are changing alongside this one: search, filter, scanner retry, validators and the directions URI escaping. They do not affect these tests, apart from sharing the same PhoneApp harness and MessagingCenter instance. That shared state is exactly why leaving the network offline across tests matters.